Timestamps produced for archive queries and exports come out unpadded: 2024-03-05 07:04:09 UTC becomes "2024-3-5 7:4:9" rather than "2024-03-05 07:04:09". That breaks anything expecting a fixed-width "yyyy-MM-dd HH:mm:ss" string and makes sorting and comparing unreliable. Separately, clearing the grids from the tab control does not reliably get rid of all of them: grids can be left behind on a page. Timestamps should always be zero-padded, and every plain DataGridView on every tab page should be cleared and removed.

The timestamp helper converts the DateTime to UTC, treating Unspecified as local, and builds the string from the year, month, day, hour, minute and second. Each part is first turned into a string with ToString() and then passed to String.Format with "MM", "dd", "HH" and so on. Those are date specifiers, and a string argument ignores them, so every part comes out with its natural width. Using the DateTime itself with a single format string would also work. I prefer to keep the part-by-part structure, and pass the integers straight to String.Format with "{0:00}". That gives two-digit padding and keeps the year handling unchanged. I will update the comment and its example to the padded output.

The cleanup loop walks each TabPage's Controls and, for controls whose type is exactly DataGridView, clears the data source and rows, refreshes and disposes the grid. The existing comment claims a disposed grid stays in the collection. In fact Dispose removes the control from its parent, so the live collection shrinks while it is being enumerated. That probably either skips the grid that follows or throws, depending on the enumerator. I will enumerate a snapshot (Cast<Control>().ToList(), which needs System.Linq) and correct the comment. Iterating backwards by index would also work, but the snapshot keeps the foreach and the exact-type check as they are.

Tests should pin a timestamp with single-digit month, day, hour, minute and second to the padded form. They should also put two plain grids on one tab page and check that both are gone afterwards, and that a control derived from DataGridView is left in place.